The settings screen for timestamp servers now saves the PFX certificate password with the same protection as the basic-auth password. The signing code that loads the TSA PFX file, though, still only understands the older cipher. A password saved after the settings change can therefore no longer unlock the certificate, and timestamping with PFX authentication fails. Signing should accept a password stored either way, so existing configurations keep working and newly saved ones work too.

In this file, both timestamp request paths (the one that signs nextUpdateDeis1 and the one that signs timeStampRequest) read casovaPecatkaServer.TsaPfxPath. They then import the PFX into an X509Certificate2Collection with UserKeySet | PersistKeySet, passing stringCipher.Decrypt(casovaPecatkaServer.TsaPfxPassword) as the password. The settings provider's EncryptPassword now writes Heslo through PasswordProtectionHelper.Encrypt. Its ReadProperties tries PasswordProtectionHelper.Decrypt first and falls back to StringCipher for values saved earlier. The signer still assumes only StringCipher. The PFX password it uses probably comes from that stored Heslo, so new saves would reach the import step as something the old cipher cannot turn back into the real password.

I'll copy the provider's read approach exactly: PasswordProtectionHelper.Decrypt(...) ?? stringCipher.Decrypt(...), at both Import calls. Switching to the new helper alone would break every configuration saved before the change. Keeping the same ordering and fallback as ReadProperties means the two readers cannot disagree about what a stored value means.

The fallback only helps if PasswordProtectionHelper.Decrypt returns null for input it cannot handle. The provider relies on that, but if it throws instead, an old value would fail before the fallback runs, so its behaviour needs a look. This file probably also needs the Bll.Common namespace imported for the helper. A test should save a PFX password through the provider and then check that both signing paths import the certificate. It should also check that a password stored with the old StringCipher format still imports.